Several AdamForm pages lay out their labelled rows with the same hand-copied loop: each creates a label, then names, places and sizes the control and adds it to the page. The copies already drift in widths and in which controls they touch. This page's copy should go too, so that row layout is defined once and the pages stay consistent.

This page's setup builds six rows: "Address (dec)", the two baud rates, parity, data bits and stop bits. Its loop puts each label at x 16, y 44 + i*30, 120 wide, and each control at x 140, y 40 + i*30, 120 wide. Every combo box becomes a DropDownList. The same loop exists on other pages with the widths changed. Some copies also set ReadOnly on text boxes inside the loop, and one sets the channel combo's style separately. I'm putting the loop in UtClass as AddLabelledRows, which takes the page, the three arrays, a label width and a control width. The control's x becomes label width + 20, so a 120-wide label still gives 140, and this page's geometry stays exactly the same.

The helper only names, places and sizes controls and sets combos to drop-down lists. Pages that made text boxes read-only inside the loop now set ReadOnly themselves after the call. This page never did, so numAddrDec's limits and the combo setup that follows need no change. The arrays are indexed together, so they must stay the same length. A test should check that names, positions, sizes and combo styles come out the same as before.